The main form's code does not build. Other parts of the form call the routine that refreshes which buttons are enabled, but they use several different names for it. The same is true for the routine that toggles the toolstrip buttons on connection and for the servo on/off report. Two fields those parts read or write, an idle-reset flag and an integral-gain value, are also not declared. Every one of those call sites needs to resolve and produce exactly the same enable/disable result as today, so connection, busy and Q-program state stay consistent however the refresh is triggered.

Today the enable-state logic lives in one private method, ShowDriveConnectionForm. It sets control availability from the connection and busy flags. Connection-only buttons follow AppState.DriveIsConnected, and the panel-parameter button is the reverse of that. Outside the busy branch, btn_QProgram_Stop is enabled only when the drive is connected and a Q program is executing, so Stop stays usable during execution. Next to it, EnableToolStripButtonsWhenConnected(bool) flips a set of Q-program toolstrip buttons, including the transmit-order buttons, and there is a ReportServoOnOff routine. The rest of the form refers to these behaviours under many other names and to two undeclared fields, and that is why it fails to compile.

I don't want to copy the body into each caller's expected name, because the rules would drift apart. Instead I keep one implementation and give it a private name; the new name is unclear on its own, so the comment above it carries the meaning. Every expected name then becomes a one-line forwarder to it. That covers UpdateTuningWizardButtons, SetButtonEnableState, ChangeUIDisplayStatus, CommunicationSettings_UpdateAvailability and the rest. Two names map onto the toolstrip routine. DisableControlsOnMainForm always passes false, and DisplayDammingData passes its bool straight through. One more parameterless name forwards to ReportServoOnOff. The forwarders don't need the NoInlining attribute; only the real bodies keep it.

The two fields are blEnableIdleReset (bool) and Integral_Gain (int), declared with their default values. Whatever reads them first will see false and 0, so I should check that their users assign them before relying on them. Renaming ShowDriveConnectionForm also means any existing caller of that exact name elsewhere in the form has to be updated or given a forwarder. I still need to search for those callers.

A test should check that calling each forwarder gives the same Enabled state on every control as calling the core method directly, across the combinations of DriveIsConnected, busy and IsExecutingQProgram. It should especially pin the Stop-button rule: enabled only when connected and executing. It should also confirm that DisableControlsOnMainForm leaves the toolstrip buttons disabled, and that DisplayDammingData(true) enables them.